The Lohn forms carry needless noise: temporary locals that are assigned once and used once, redundant casts such as `as string` on a value that is already a string, and dead assignments. Tidy these spots so the code reads cleanly and compiler/analyzer warnings go away, without changing behaviour.

In this form, Elstam_DescribeStatus copies mclsElstam.mstrDescribeStatus into a local, strAusgabe, only to add it to ListBox1. The catch block does the same with strAusgabe2 and the literal "Abbruch bei ELSTAM". Further down, when no separator position is found, TbTransferTicket.Text gets strSelText through `as string`, but strSelText is already a string, so the cast does nothing. I will pass the values straight to Items.Add and drop the cast. The try/catch stays as it is, because reading the property might still throw, and the fallback message has to stay exactly the same.

The sibling forms get the same treatment: single-use locals inlined, unused locals such as dblBreite and KeyCode deleted, and casts on values that already have the target type removed. None of this should change runtime behaviour. A build with no new warnings and a quick manual check that status lines still show up in the list box should be enough.